The mobile tests cover the Home task list, but nothing checks what happens when a user taps a task card. A regression in the detail view could go unnoticed. That covers the remarks, the consumed parts, the close-dialog panel, the lock/unlock/assign buttons, and acknowledging pending page requests for that work order. We want an end-to-end test that opens a task from Home against a seeded server. It should confirm that the details show the expected content and buttons, and that any pending page for the work order is marked acknowledged for the viewing user.

The existing tests in this class start a server fixture with the shared Rows seed, drive the app to Home, and assert on the order and identity of the listed work tasks with the Ids helper. They never leave Home. So the path from tapping a card to the WorkTaskDetailPage is untested. That path is the one users rely on to read remarks, see parts, and act on a task.

I want a small helper that does the navigation reliably, since more detail tests will probably follow. It calls ShowItems, then taps the WorkTask that matches the WorkOrderID and LineNumber in page.WorkTaskData.WorkTasks. It waits for the detail page. Then it waits until the Title reads "WO-{id:d8} Details" and the BindingContext is set. Waiting on the page type alone is not enough, because the content loads asynchronously and the assertions would race it. Selecting the task by both keys, rather than by position, keeps it stable when ordering changes.

For the test itself, I extend the seed rather than add a new fixture. I add a remark on 1003, a Consume line action of quantity 3 against stock item 2, and a CloseRequirement tag whose CloseDialogType is SybenoCloseLineDialog, so the c_sybeno frame should appear. After reaching Home, I insert a pending eWorkOrderPageRequest addressed to user 1. Inserting it after Home loads is meant to exercise acknowledgement on opening the details, not on login. I wait for c_sybeno to be visible before gathering labels, because that panel probably loads last.

The assertions cover several things. They check the customer and problem text already in Rows ("Acme Uptown", "No power"), the remark content, "Qty: 3", and the part name "Paper roll", which I expect to come from stock item 2. They check that Lock is the single visible action while Unlock and Assign stay hidden, which is the expected state for a task nobody has locked. On the server side, they check that the request's Status becomes "Acknowledged" and that exactly one eWorkOrderPageAcknowledgement row exists for AcknowledgingUserID 1. That count guards against double acknowledgement. I still need to confirm that the seed's stock item 2 really is the paper roll and that the logged-in user is ID 1.